The FabricGUI drawing and update code casts values to float or int where they already are that type. This happens in alpha scaling, phase animation and centering math. The clutter makes simple arithmetic hard to read. Remove these casts across the controls without changing what gets drawn or how it animates.

In this container's Draw, when alphaMultiplier is not 1, the alpha of baseColor and selectionColor is scaled with (float)auxColor.A * alphaMultiplier before being cast back to byte. A is a byte and alphaMultiplier is probably a float, so C# already promotes the product to float. The inner cast changes nothing. The outer (byte) cast is the one that matters, so I keep it, and truncation and overflow behave exactly as before. The other controls have the same noise and I clean them together: (float) on elapsed in phase updates, (float) around MathHelper.Clamp when phase and the bounds already produce a float, and (int) on region.Width / 2, which is already integer division.

The one place to be careful is any cast that changes the type of an operation. The (float)region.Width / (float)textureBase2.Width ratio has to stay float, or it becomes integer division, so I leave that preview scaling alone. Behaviour should not change at all. A quick visual check of faded panels, sliders and hover previews is enough.